The code that generates wrong answer options for multiplication is hard to read and hard to keep in step with the game. Its chance thresholds are written with leading zeros (016, 024 and so on), which looks like octal even though C# reads them as plain decimal. The multiplier range 2 to 40 is hard-coded in two places, and the random fallback also squares that 40. I want the thresholds written plainly and the range stated once and used everywhere, with no change to how options are generated today.

IncorrectResult maps randomResultVariationType to a set of nudges on the two inputs, in steps of eight up to 80, and falls back to RandomResult past that. C# has no octal literals, so 016 already means sixteen and the buckets are correct. The leading zeros only mislead a reader who knows C or Java, and "048" would not even compile there. Writing 16, 24 through 80 keeps the same buckets and removes the doubt.

IncorrectVariation accepts a nudged pair only when each new input is strictly greater than 2 and strictly less than 40. RandomResult picks from Helpers.Random.Next(4, 40*40), whose upper bound is exclusive. These literals encode the same multiplier range in two places. I will express both through MinMultiplier and MaxMultiplier, so the nudge check and the random range follow one definition. The comparisons stay strict. Those names need to resolve to 2 and 40, or else to whatever range the game really uses. I need to check that before relying on them, because a different value shifts which nudges are accepted and how large a random wrong answer can be. The lower bound 4 in RandomResult stays a literal.

I will also inline the temporary in RandomResult. The same cleanup fits the score adjustment, the subtraction option builder and the free-play game factory, which each return through a needless local.

A test should pin the bucket edges, for example 15 versus 16 and 79 versus 80. It should check that a nudge landing on either bound falls back to a random result, and that random results stay at or above 4 and below the square of the maximum.